When a tracked entity is edited and then soft-deleted in the same unit of work, the edits are lost. For example, a company renamed from "Muster GmbH" to "Muster AG" and then removed is saved with only IsDeleted flipped to true, and the new label silently disappears. Soft-deleting should keep any changes made to the entity before its removal, so the saved row and the audit record show both.

In the soft-delete path, the set's remove logic checks whether the entity implements Entities.IDeleted. If it does, it always calls InternalSet.Attach(entity) and then sets the delete flags. Attach on an entity that the context already tracks puts it back to Unchanged, so any pending property changes are dropped. The probe attaches the company itself, so the company is tracked before Remove runs. An earlier edit to Label is therefore reset, and only the IsDeleted change reaches the save. I will guard the call so Attach runs only when InternalSet.Local does not contain the entity. Detached entities still get attached as they do today, and tracked ones keep their state and modified properties. Dropping Attach altogether would break the case of removing an entity the context has never seen.

For the test, SaveProbe.Save sets company.Label to "Muster AG" before calling Companies.Remove. The assertion on the company's audit line then expects both "IsDeleted False>True" and "Label Muster GmbH>Muster AG". This fixes that an edit made before removal survives, and the order of the fields in that line is pinned as well. The folder assertions stay as they are.